In the 3D point-cloud view, points are coloured by looking up Canvas3D_Utils.color_map by depth, but nothing builds that table from the colour legend's gradient stops. The colours should blend smoothly from one stop to the next, in step with the legend. The 3D view model also calls its point-cloud generator as RENVITRA_SharpGL, and the class needs to answer to that name. Finally, the transformed X/Y/Z coordinates of every pixel are thrown away once drawn. They should be kept for each frame so the logger can record the 3D point cloud, the way it already records 2D data.

Right now GeneratePointCloud3D walks every pixel and calls DistortionTable.Instance.TransformPixel to get pixelX, pixelY and pixelZ. It then picks a colour index as pixelZ divided by rate_for_color_mapping, clamped to Canvas3D_Utils.color_map.Count - 1. Nothing in this class fills that list, so the rendered colours depend on whatever something else happened to store there. The class is also declared as MappingPointCloud, while the view model calls RENVITRA_SharpGL.GeneratePointCloud3D, so the class needs that name.

I could interpolate between gradient stops per point inside the render loop, but that repeats the same arithmetic for every pixel of every frame. The loop already expects a flat lookup table indexed by scaled depth, so I'll precompute one. A new static initialiser takes the legend's GradientStopCollection and a stop count. For each adjacent pair of stops it linearly blends R, G and B over a fixed number of steps, 256 per pair. Because the ratio stops short of 1, the final stop is appended on its own. The table then holds (count − 1) × 256 + 1 entries and ends exactly on the last legend colour, which the existing clamp can reach. The channel deltas are ints scaled by a double and cast to byte, so values truncate. That is acceptable for colours. Callers must pass at least one stop and a count that does not exceed the collection. I need to check where this gets called, probably at view start-up once the legend brush exists.

For logging, I'll write each transformed point into DistanceProcessor.distance_buffer_pointcloud3d at indexStride * 3, +1 and +2 as I compute it. The logger can then reuse the coordinates without transforming again. That buffer has to be sized at three floats per pixel, which I still need to confirm in DistanceProcessor. Before the loop I'll call ManagePcdprocessor.ResetPcdList(), probably so points from the previous frame don't pile up. I still need to check what it clears. The view model then calls Logger.WriteLogDataPointCloud3D after each generate. The driver flags and UART references also move to DistanceProcessor and SerialUart along with this.

Tests should check the colour table. Given two or three known stops, the length should be (stops − 1) × 256 + 1. The first entry should equal the first stop and the last entry the final stop. A midpoint entry should match the truncated linear blend. A single stop should give a one-entry table. For the point cloud, after one generate call, each pixel's three slots in the point-cloud buffer should hold the transformed coordinates.